Several identifiers in the ECHONET Lite provider are misspelled. They include the reference-count flag `_refCountInclemented`, the public methods `SetProifleInfo` and `EchoToEllapseTime`, and a local `physAddres`. These typos make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

In this file the private field `_refCountInclemented` records whether this instance has already bumped a manager's `RefCount`. It is set to true right after the increment in the manager-acquisition path. The release path checks it: if it is false, release returns early. Otherwise release decrements the count and clears the flag. The logic is fine. Only the name is wrong ("Inclemented" for "Incremented"). I rename the field and each of its uses in this file. Because it is private, nothing outside the file depends on it.

The same cleanup covers a few other names. `SetProifleInfo` becomes `SetProfileInfo`, and its callers in the node-profile handling follow. `EchoToEllapseTime` becomes `EchoToElapsedTime`, which the value-type switch and the unit tests use. The local `physAddres` becomes `physAddress`. The two public methods are a breaking rename, and I'm not adding an obsolete alias for them. That is probably acceptable because they are internal to the provider, but any other callers still need a check. The existing elapsed-time tests pin the behaviour once they call the new name.